Buttons in the built menu screens and dialogs show no text of their own. Their labels are only there where a dialog builds a text by hand for its own use. The settings dialog's five setting rows and its Ok/Cancel buttons need the same, and the footer has no help for the selected button. Every button should show its localized label, and the footer should show the selected menu button's help. The settings rows should read like "Resolution: 1280 x 720" and update as values change. Players currently have to guess what a button does.

The dialog builder makes its buttons through Dialog<T>, which ends up in SceneBuilder.Buttons. After that it adds the labels it cares about itself, calling SceneBuilder.Text on a button's game object with the name "Text". The notification's Ok, the two-options buttons, the practice end dialog's Next and the medal dialog's Ok are built this way. Settings() adds a "Text" child to the first five GUIItems and nothing more. Every other button has no label at all, and no GUIItem has its contentText wired. Nothing can show a label, a setting's value or the footer help tied to a label.

I am moving label creation into SceneBuilder.Buttons so that every button gets it the same way. Buttons works out a screen prefix from the target's name. A "GUIState_" name gives the bare state name. Anything else gives "dialog/" plus the name without "Dialog". Each item then gets a "Text" child whose id is the lowercased screen/name, like menumain/play or dialog/settings/ok, and that text's tk2dTextMesh goes into contentText. The footer help comes from the same id with _info, so the labels and the help stay in one place.

The consequence for this file is that each button already owns a "Text" child by the time Dialog<T> returns. If the builder kept calling SceneBuilder.Text it would make a second child with the same name over the first. The dialog's field would point at one text and the item's contentText at the other, so what the dialog writes and what the label shows would drift apart. So I stop creating and look up instead. A small Label helper takes the dialog and a button name and finds "button/Text" under the dialog's transform. It returns the LocalizedText on it, which keeps the existing fields like buttonText, button1Text and nextText typed as before. SceneBuilder.Text probably hands back that same LocalizedText, since those fields took its result directly until now. The settings loop that made the five texts goes away for the same reason, and the doc comment says the value shows in the item's label.

If a button name is misspelled, Find returns null and the build fails with a null reference. For a scene builder that is acceptable and even useful. The settings arrows still go on the first three items only, and the item assignments by index stay the same. Ok and Cancel in settings now get labels too, which they lacked before. Whether SettingsDialog writes "Name: value" into each item's contentText, and how the footer picks up _info while an item is selected, is in other code and still needs a look. So do the localization entries for the new ids.

Tests should pin down what a player sees. On the main menu the labels read Play, Settings, Credits, Help and Quit. The footer shows Play's help, and after moving down it shows Settings' help. The quit dialog opened with Escape shows Yes and No with an empty footer, since dialog buttons carry no help text there.

For settings, the test should read the five rows on opening: Resolution 1280 x 720, Quality Good, Language English, Music On and Fullscreen Off. It should read them again after the key presses, before Ok, expecting 1920 x 1080, Beautiful, Music Off and Fullscreen On. The existing key sequence splits around that check so the total presses stay the same, and the restart part of the test keeps proving that the values persist.